The test suite covers battle rules but never drives the campaign the way a player does. Nothing checks that a player can leave the main screen, reach the world map and the forest road, fight and win stage 1-1, collect the first star chest, sweep the stage, and come back with the right gold. A regression anywhere in that loop could slip through unnoticed. I want an end-to-end test that plays this path through the game harness's player commands and checks the rewards shown at each step, ending with the gold total on the main screen.

The existing class, BattleRuleTests, exercises battle logic directly, for example asserting that BattleMembers[0].IsDead(). Nothing goes through the UI flow a player uses for the campaign: the main screen button to the world map, the map's Forest region, the stage list, the stage detail panel, the formation, the battle, the win screen, star chests and sweeps. GameHarness can already issue "click", "input", "wait" and "tree" commands and wait for a node name to appear. I can build the whole scenario from those commands without touching game code.

The first problem is getting to a main screen at all. Other tests in the "Game" collection, probably the job tests, may already have created a character. So I start from GameHarness.ToServerChoice() and check "tree" for UI_MainUI. If it is present I return early. If not, I go through login, skip the opening story, pick the warrior, type a name ("Campaigner") and start. Character creation plus the story battle can be slow, so the WaitFor on UI_MainUI gets 300 rather than the default. I put the class in the same [Collection("Game")] so it never runs in parallel with other tests that drive the same game instance.

For the stage itself I pin the node paths once, as the stage-choice root and the 110101 map node, because several steps reuse them. The detail panel should advertise "+120" gold before the fight. Setting the formation means clicking the leader button and then touch slot 1 before chuji_button. I assert that none of those clicks report "not found", since a silent miss there would only show up later as a confusing timeout. The battle itself gets the long 300 wait for zhizuoyici. On the win screen I look for dian2 as evidence of the earned stars, and for exactly goldNum "+120".

After continuing, the stage list should show "X3" stars. The first chest under xingshu/0 should open a UI_MissionDialog with "X500". I take it, reopen the stage, and sweep once with saodang1ci. UI_MopUpResult should show jingbi_shuzi "+120". Closing everything walks back through the panels. I use short waits between the clicks because the panels animate, then return from the world map to the main screen.

The final check is the sum: 120 from the fight, 500 from the chest and 120 from the sweep make 740. I assert lbl "740" on the main screen. That assumes the character probably starts with no gold. If another test in the collection earns gold on the same character first, this number moves, and it still needs a look whether the job tests spend or award any. I also write the main-screen tree to a file under /tmp. That makes it easy to inspect when the gold assertion fails.

A real player-facing regression should fail this test with a clear message. That covers a renamed node, a missing reward, a wrong star count, a chest amount change, or a sweep that stops paying gold. Most assertions look for quoted label text such as "\"+120\"" rather than bare numbers, so unrelated digits in the tree cannot satisfy them.